The MainWindow code in MBOXConverterWizard keeps several fields under meaningless hex-style names and one named m_wcountent. Examples are the flag marking a gzip mailbox, the path the MBOX writer opens, the worker thread and the IMAP port. These names make the conversion logic hard to follow and easy to break. Give each field a name that says what it holds, without changing how the converter behaves.

ReadFolderStructure reads a decompressed temp copy, Test.mb.tmp, inside the working folder. It does this only when the source is a zip, a boolean flag is set and that temp file exists. For kind 12, when no writer is open yet, it opens an MboxrdStorageWriter on a path that ConversionProcess_CND assigned earlier. Both of these depend on fields named with opaque hex strings. The same is true of m_wcountent, the temp working folder set up in the MainWindow constructor. From how they are used, I can name them workingFolder, mailboxIsGzip and mboxWriterPath. From their types and initial values I can name the others: workerThread, imapPort for the one set to 143, gzip for the Chilkat.Gzip instance, and showFollowUpNotice for the flag that gates the second message box.

This is a rename only, and I change no conditions or values. Renaming the private fields is the straightforward path and needs no wrapper properties. Every use across the partial class files has to change at the same time. Uses outside the hunks I touch still need a look. The guarantee is that the build succeeds. A useful check is that converting a gzip mailbox and an MBOX output of kind 12 still reads from and writes to the same paths as before.